In the example program that dumps Civil 3D drawing contents through the Selvatro wrappers, the private helper that joins values with spaces is called `Line`. The same class also reports drawing lines, through a `Lines`-style section that calls `Line_Get` and labels its output "Line". The helper's name reads like an entity type, so it is easy to misread while scanning the output code, and it is an awkward name to have beside a geometry called "line". Please rename the helper to say what it does, joining values into one string. Output must stay exactly as it is.

The example class has a private static helper, `Line(params object[] values)`, that returns `String.Join(" ", values)`. Every dump routine uses it to build one output string per entity or sub-element: layers, points, COGO points, polylines and their points, polyface meshes with vertices and faces, 3D faces, arcs, circles, lines, TIN surfaces, and text. It also builds the session open and close messages and the units summary. The helper is correct. Its name is the problem.

The name gets confusing mainly in the method that reads drawing lines. There, `CSelvatroCivil3DImportWrapper.Line_Get` is called and the result is `Line("Line", ids.Current, ...)`: the helper named "Line" is passed the label "Line" while handling AutoCAD line entities. A reader has to stop and work out which "Line" is the formatter and which is the geometry. Since this is an example file, people read it to learn the wrapper API, so the formatting helper should not look like part of that API.

I'm renaming it to `Join`, which matches the `String.Join` it wraps and says exactly what happens. I thought about `Format` or `FormatLine`. `Format` suggests composite format strings in the `String.Format` sense, and `FormatLine` keeps the word I want to get rid of. Another option is to call `String.Join(" ", ...)` directly at every call site and drop the helper. That adds the separator argument to twenty calls and makes the long argument lists harder to read, so a short, accurately named wrapper is better.

The one thing to check with the name `Join` is that the bare call still binds to the helper. Inside the class, an unqualified `Join(...)` resolves to the class's own static method. `String.Join` is only reachable when qualified, and the helper itself calls it as `String.Join`, so it does not recurse. The signature stays `params object[]`, so the mixed arguments at the call sites (ints, longs, doubles, bools, strings, `Int16` values, and the boxed `ids.Current`) bind the same way as before. Behaviour does not change: each value is still turned into a string by `String.Join` and separated by single spaces, so the console text and yielded strings are identical.

Every call site in this class changes along with the definition, including `Console.WriteLine` in the session routine, the `return` in the settings routine, and every `yield return` in the dump methods, including the indented sub-rows like "  point", "  vertex", "  face", "  corner" and "  in bulk". The helper is private, so nothing outside the class can depend on it, and no other code file needs to change. I should still search the file for any remaining bare `Line(` call after renaming, because one that is missed would fail to compile.

The risk here is low. The thing to confirm is that the output is the same byte for byte. A useful check is to capture the strings produced for a known drawing before and after the rename and compare them. It should also confirm that a call with a label and several numeric values still gives the values separated by single spaces in the same order. Beyond that, the project must still compile cleanly.